Two problems show up on drop-off slips today. The balance shown is always the full final amount, even when the customer has already put down a cash, credit or check deposit, so the amount still owed is overstated. Also, items ordered with a starch option are not counted toward the starch totals, so the laundry tags come out wrong. Both need correcting so that receipts and tags match the order.

Right now the slip totals block sets `slip.Balance = amount`, and a comment there says the deposits are left out on purpose. That is the bug. The receipt already shows `DepositCash`, `DepositCredit` and `DepositCheck`, so the balance should be `amount` minus the sum of those three. The tax and discount have already been applied to `amount` by that point. I'm not going to clamp the result at zero. If the deposits add up to more than the amount, the negative value at least makes the overpayment visible, though I should check how the receipt prints it.

For starch, the item loop fills in piece and amount fields per category, but it never updates `intNoStarch`, `intLgtStarch`, `intMedStarch`, `intHvyStarch` or `intExtHvyStarch`, which the tags use. After the category switch I'll join each item's option descriptions, uppercase the result and match against it. One ordering matters: "EXTRA HEAVY STARCH" contains "HEAVY STARCH", so the extra-heavy check has to come before heavy. The `else if` chain also means only one starch level is counted per item. `listSlipItemOptions` can be null, so I'll guard for that. Tests should cover the deposit subtraction, and an extra-heavy item that must not also be counted as heavy.